When RalneRen.exe cannot be started, IsRunning still reports it as running if errorHandling is off. When errorHandling is on, the error comes back rewrapped as a Win32Exception rather than as the original failure. A failed start should report false, or surface the original error when errors are wanted.

Right now, when RalneRen is not running, the code calls Processing.StartProcess and passes errorHandling through. It catches only Win32Exception. With errorHandling set, it throws a new Win32Exception that wraps the caught one. Without it, the failure is swallowed and execution falls through to the path that returns true without checking IsRunning again. So a start that failed is taken for a running RalneRen. Any other exception type from Processing is not caught here at all.

My plan is to always pass true to StartProcess, so Processing reports every failed start here. I will then catch Exception in general. With errorHandling set, I rethrow it unchanged, so callers see what Processing actually raised. Without it, I return false. Wrapping the error would change its type, and the test uses Assert.Throws<Exception>, which probably needs the exact type Processing throws. I still need to check what that type is. The test should assert that IsRunning(true, ProcessWindowStyle.Minimized) returns false when the start fails, and that IsRunning(true, true) throws.